In this exception's ToString override, the two local strings are named str1 and str2. Nothing shows which one holds the nested exception's text and which holds the inner exception's, and the order is backwards. Rename them so the format call reads clearly, with no change in output.

ToString builds its text from InnerException and NestedException. Each one is turned into a string, or into String.Empty when the property is null. Then formatString is filled with the type, the message, the primary exception text and the nested exception text. The trouble is the names. str2 holds the inner exception's text and str1 the nested one's, and the format arguments pass str2 before str1. Checking the call against the comment about the placeholder order means working out that mapping each time. I'll rename them to innerText and nestedText. The null-coalescing conditionals and the argument order stay the same, so the third placeholder still gets the inner text and the fourth the nested text.

This is a rename only. I'm leaving the structure alone, including the redundant null checks on values that were already replaced with String.Empty, so the behaviour can't drift. A test should check that ToString output is unchanged when either, both or neither exception is set.